The intro/main-menu level is referred to by the bare number 99 in several places: the multiplayer error screen, the quit-to-main-menu and bot-game-over buttons, and the deferred level loader that disposes the network session. These should share one named value so they can't silently drift apart.

Right now the menu code sends players back to the intro by calling LoadScreen.InitiateLoad(99). It does this from the multiplayer error branch when Updates.IsIntro is false, and from the BUTTONconfirmQuitToMainMenu and BUTTONbotGameOverMainMenu handler, which calls NetGame.RequestEndSession(true) first. Separately, the deferred loader checks deferredIndex == 99 and calls Melradex.Networking.Utils.DisposeSession(). Its comment says index 99 disposes the network session. That coupling is invisible: if someone changes one 99 and not the others, returning to the menu would no longer tear down the session.

I'll add a named index on Updates next to CurrentLevelIndex and IsIntro, and use it at all three sites so that loading and session disposal stay tied together. Its value stays 99, so behaviour should be unchanged. I should also look for any other literal 99 used as a level index, and probably reword that comment. A useful test would check that quitting to the main menu loads the intro index and that the loader then disposes the session.